After leaving the game and entering again, as the same player or another, the stars earned on levels from the previous session are still held on the client. Leaving should forget them like the other per-player state, so the next entering starts clean and shows only the entering player's own stars.

LeaveGame in SystemUI runs when the player leaves the game. It resets what the managers keep of the player: the new-hand lead, the notice flags, the items, the treasure piece last shown, and the mail, chat and friends. TaskManager is never reset there, so mTaskStarList keeps the stars loaded for the last player. After a re-entry, GetTaskStarModel can still return that player's entry for a level. I'll clear mTaskStarList directly in LeaveGame, next to the notice resets. That matches how ITreasurePieceID is reset inline. It also avoids adding a LeaveGame method to TaskManager for one field, though other TaskManager state may also need resetting and is worth checking. The doc comment should list the levels' stars.

The test sets stars for task 1010101 on a returning player. It waits until GetTaskStarModel(1) is non-null after entering. Then, after the leave and re-enter triggered by the GM broadcast, it asserts GetTaskStarModel(1) is null, alongside the existing item-count check.